When an action is started at a speed other than normal, the controller's reported TimeScale does not match that speed, because it reads the animation player's scale, and the animator itself is never told to play faster or slower. The action's length is also fixed when it starts, so a reload that changes length mid-action is not followed. Animator parameters for combat, health, injuries and target distance are never kept current. Several callers also need to check a playing attack by its variation data, and to copy another character's held-prop stances.

Today the update loop scales its frame time by Mathf.Max(TimeScale, 0f), and TimeScale just returns m_animPlayer.TimeScale. Starting an action, however, never touches the player's scale; it stores m_actionLength as the base length divided by Mathf.Max(speed, 0.01f). So speed is applied through the shortened length, while the reported TimeScale and the animator's playback reflect whatever the player happens to hold. If anything else sets the player's scale, the action clock gets scaled twice. The same scaled dt also drives the countdown of m_delayedTriggers, which ties trigger delays to the animator's speed.

I want one source of truth: a field m_timeScale holding the speed of the current action. PlayAnimation sets it from Mathf.Max(speed, 0.01f) and pushes it to m_animPlayer.TimeScale, so the animator plays at the speed the game logic assumes. The public TimeScale returns this field. The update then advances m_actionTime by dt * m_timeScale, and dt itself stays real time, so delayed triggers count down in seconds regardless of action speed. I considered keeping the divided m_actionLength and only syncing the player, but a stored length is also what breaks reloads whose ReloadTime changes after the action starts; computing ActionLength on demand (ReloadTime for a positive reload, otherwise ActionDuration) removes the stored value entirely and keeps the hit at half the real length.

With the stored length gone, PlayAmbientAnimation no longer needs to set it; an ambient is not a reload, so ActionLength resolves to ActionDuration, and starting in the middle at half of ActionDuration still lines up with the hit point. ClearCurrentAnimation resets m_timeScale to 1 so a fast attack does not leave later actions sped up. The animator player's own scale is only set in PlayAnimation, so I should still check whether anything else needs it restored after a clear.

The animator parameters for InCombat, Health, InjuryCount and TargetDistance, at indices 0 to 3 of s_AllAnimationParameters, are never written, so blend trees that read them sit at defaults. Writing them every frame in OnyxUpdate, after the frozen check, is simple and cheap; the stance, sneaking and status setters already write their own parameters on change, but these four values are plain properties with no setter hook here, so polling is the straightforward choice.

Two small additions serve callers. An IsPlayingAnimation overload taking AttackVariationGameData compares against variation.Index and returns false for null, so callers do not dereference it themselves. CopyPropsFrom copies the primary and secondary stances from another controller through the existing setters so the animator parameters follow; it probably serves the form-change code, which swaps animators and then needs the held props to match. A null source is ignored.

Tests should pin down that an action started at speed 2 reports TimeScale 2, sets the player's scale to 2, fires the hit at a quarter of the base length in real time and ends at half; that delayed triggers fire after their delay in real seconds whatever the speed; that a reload whose ReloadTime changes mid-action ends at the new length; that clearing returns TimeScale to 1; that the variation overload matches by index and is false for null; and that CopyPropsFrom carries both stances.